MiracleRemoveMat throws a null reference error when a mesh renderer has an empty material slot, because it calls HasProperty on every entry. Slots without a material should simply be skipped, so that cleanup still destroys the materials that do have _Color or _TintColor.

Right now the loop walks meshRenderers[j].materials and, for each slot m, calls HasProperty("_Color") and, if that is absent, HasProperty("_TintColor") on that entry. It destroys the material if either property is present. A renderer can have an empty slot in its materials array. When it does, the first HasProperty call dereferences null and throws. That aborts the cleanup for that renderer and probably for every renderer after it in the loop.

The smallest fix is to check that the entry is not null before each HasProperty call, in both conditions. A null slot then skips both branches, and nothing else about the loop changes. Non-null materials behave exactly as before: destroyed if they have _Color, otherwise destroyed if they have _TintColor, otherwise left alone. Each access to materials probably returns a fresh array copy. Caching the material in a local would be tidier, but it is a wider edit than this fix needs. A test should give a renderer both a null slot and a _Color material, then confirm there is no exception and that the _Color material is still destroyed.